The fight scene code, and the bonus shop and result handling beside it, still call the save-value helpers through the class name DeEnCrypJ. The project's shared helper for wrapping and unwrapping PlayerPrefs values is meant to be reached as DeEnCryp. Until every call site agrees on that one name, the scripts depend on two names for the same job, and they may not compile or may drift apart. Every read and write of saved values should go through DeEnCryp, and saved games, coin balances and tournament reports should behave exactly as they do now.

Today this script reads and writes many PlayerPrefs keys through DeEnCrypJ. Writes use Md5XSum with the key and the value. Reads use DeMd5XXSum on the stored string, and the result usually goes into int.Parse. The tournament report in WWWTourNow also builds its "kt" field with phpEn. The coin balance under "23", the host fee under "19", the stake under "22", the tournament placeholders ("34", "35", "37", "39", "13", "94", "92", "151", "153"), the offline progress flag "159" and the two picture file names under "601" and "602" all go through that class. The call sites agree on the three methods and their argument shapes. Only the class prefix is at issue.

What I need is for all of these to use DeEnCryp, the name the rest of the project is settling on. The other partial files of AB and BonusShop use the same prefix, and more files beyond those probably do too. So this is a project-wide rename of the call sites, not a local edit. If I fix only this file, some files refer to one class and some to the other. That either breaks the build or leaves two wrappers that can quietly stop matching.

I could keep a thin DeEnCrypJ class that forwards to DeEnCryp so call sites stay as they are. I'd rather not. It keeps a second name alive, hides which one is in use, and invites new code to pick either. Changing the prefix at each call site is mechanical, and it leaves one name to search for. Before I do it, I need to confirm that DeEnCryp exposes Md5XSum, DeMd5XXSum and phpEn with the same signatures and the same results. If its output for a given key and value differed, values saved before the rename would read back wrong: coin balances, the "159" flag, tournament IDs. That still needs a look in the helper itself, not just at the callers.

Nothing else in the logic changes. The host-fee handling stays as it is. A negative "19" in a tournament still goes into "16" and is zeroed, then deducted once and zeroed again. "22" is still copied from "122" and "122" reset. The "39" flag is still set to "1" before the request and cleared only on an "OKAY" reply. The path check on the picture file names under BBVS_userpic stays in front of any file access. I'll keep every argument, every key string and every ToString() call exactly as it is, so any difference in behavior can only come from the class behind the name.

On edge cases, the int.Parse calls around DeMd5XXSum throw if the unwrapped string isn't numeric. That's true now, and the rename neither adds nor fixes it. The nested call in "kt", where phpEn wraps the joined player ID, tour ID and round, is the line where a partial rename is easiest to miss. I'll search the whole project for any remaining DeEnCrypJ after the edit, including files not opened here. I'll also check whether the old class file should then be removed or left.

For testing, the first check is that the project compiles with no reference to DeEnCrypJ left. Then I want to pin down that a value written through Md5XSum for a key reads back the same through DeMd5XXSum. I'll check the same for prefs saved before the rename, especially "23", "16", "159" and "31". I'll also check that the form fields sent to touruserfight.php, "kt" included, come out the same for the same saved data.